Code that holds only an ICollectItems(Of T) cannot count its items, get its members, get a UI binding list, or look up an item by its unique ID. Callers have to cast to a concrete collection type to do these things. The generic interface should offer them directly, so collections can be used and tested through the interface alone.

Today ICollectItems(Of Out InstanceInterfaceType) inherits IEnumerable(Of T), the non-generic ICollectItems and IHaveACollectionOwner. It declares MembersForUIWitInvokeHelper and a few other members. It has no Count, no Members sequence, no plain MembersForUI, and no lookup by unique ID. So a consumer holding the interface can enumerate but cannot count its items or look up an item by ID. I'll add Count, Members and MembersForUI as ReadOnly properties. For the ID lookup, I'll inherit from a separate small covariant interface that has a default Item(UniqueID) property and ContainsUniqueID. Keeping the lookup in its own interface lets other types reuse it. Marking its type parameter Out keeps the covariance of ICollectItems intact. An indexer that only returns a value does not break variance.

Every class that implements ICollectItems(Of T) now has to supply these members. I still need to check each implementer, and any name clashes with members it already has. The lookup contract says an unknown ID gives Nothing, not an exception. Tests should pin that down, along with ContainsUniqueID being False for an unknown ID and Count matching the number of members.